The usage-reporting tests only check that reporting an operation fails and sends nothing, on the assumption that no MAC address is found. Nothing confirms that a successful report actually reaches the service with the right operation, MAC, operation type and signature. I want tests that pin down the successful report and still cover failure when no service is listening.

The current test, SaveOperInfoIsFalseWhereNoMacIsFound, starts the fake UsageService. It then asserts that CWebServiceHelper.SaveOperInfo(EnumOperType.ClickSetup) returns false and that the service receives nothing. That covers only one failure path, and it depends on the machine having no resolvable MAC, which probably does not hold wherever the tests run. The normal path, where the helper posts to the service, is not tested at all.

I will turn that test into a positive one. With the service running, SaveOperInfo(EnumOperType.FinishSetup) should return true and produce exactly one call. That call should be to SaveAdvServiceUseInfo, with mac equal to WindowsHelper.GetMacBySendARP(WindowsHelper.GetIPAddress()) and operType "3". Its sign should equal the lowercased result of GetNormalLicense2 over the app id, the MAC and the secret. I build the expected values through the same helpers instead of hard-coding them, so the test runs on any machine. I still want a failure case, so a separate test calls SaveOperInfo with no service started and expects false. Only the tests change here.